Three things in the model go wrong today. After a model is loaded from file, angle values are not converted to the angle unit saved with it. When thermal loads move or copy from one member to another whose direction is reversed, the top and bottom temperatures end up on the wrong faces. When two members merge, the merged member can end up with two thermal loads. Thermal results on such members should be correct.

When input units are read from XML, `_InputUnits` gets a new `ModelUnitsC`, but `AngleConvFactor` keeps whatever value it had before. Angles then convert as if the old unit still applied. I will set it at load time to the factor from "rad" to `InputUnits.AngleUnit`. For thermal loads there are two paths. In the copy path near line 505, each source `MemberThermalLoad` is duplicated onto `DestinationMember` with top and bottom kept as they are. The destination there probably runs opposite to the source, so its top face is the source's bottom, and the values need to be swapped. In the merge path near line 863, every thermal load on `SourceMember` is simply re-pointed to `DestinationMember`.

That merge path breaks in two ways. A thermal load covers the whole member, so if the destination already has one, moving the source's load over gives the member two. In that case the destination keeps its own load and I drop the source's. Otherwise I re-point the load and swap top and bottom when `work_5 <= 0`. I read that as the sign of the relative orientation, though the name is unclear, and zero also swaps. Removing items while looping needs a snapshot, hence `Where(...).ToList()`. Tests should check that the angle factor is correct after load, that top and bottom are swapped for reversed members, that merging onto a member with its own load leaves exactly one load, and that a same-direction merge keeps the values unchanged.